In TubeMesh's rotation calculation, the local variable that holds the running up vector is named `temp`. That name hides what the value means. It is the up reference that gets carried from ring to ring and saved in _LastUp. Rename it so the roll-propagation logic can be read without tracing it. The behaviour must not change.

Right now `temp` does several jobs. At the start it is seeded from _LastUp. If _LastUp is zero, it is seeded with Vector3.right when the first direction has zero x and z, and with Vector3.up otherwise. For each ring it is then re-orthogonalized against the normalized direction d using two cross products. When i is 0 it is stored back into _LastUp. Finally it is passed as the up argument to SetLookRotation. Every one of these uses treats it as the up vector, and the comments already call it "the previous up". The name `temp` suggests a throwaway scratch value, which hides the fact that it carries state from one ring to the next.

I'm renaming it to `up` at the declaration and at every use. The cross product still goes into `r`, so the rename creates no shadowing and no clash. `up` is a different identifier from Vector3.up, so the seeding line still reads correctly. The arithmetic, the branch order and the _LastUp handling stay exactly the same, so the rings should come out with the same rotations. An existing rebuild-roll test, if there is one, should still pass as it is.